Gravity pulls the wrong way for a given level. A negative level is meant to pull down along the rotated up axis and a positive level to push up, but the resulting gravity vector has the opposite sign. It should match the level's sign, with the documenting comment describing that behaviour correctly.

Right now `gravityAmount` is `earthGravity * level`, and `earthGravity` defaults to -9.81. The result scales `Vector3.up`, rotated by `gravityDirection`. So a level of -1.5 gives +14.715 along the rotated up axis, which is a push up. The comment beside it calls that "a pull down in negative state", and a positive value along up cannot be a pull down. The cause is the negative constant. I'll treat `earthGravity` as a plain magnitude, 9.81, so the level alone carries the sign. I could instead negate `level` or multiply by `Vector3.down`, but that leaves a negative "earth gravity" that readers keep having to account for. I'll also rewrite the comment to say -1.5 gives -14.715 and 1.5 gives +14.715.

`earthGravity` is a public serialized field, so scenes or prefabs may hold an overridden -9.81 that would silently keep the old sign. Those need checking. Any other reader of `earthGravity` or `gravity` that assumes the old sign also needs a look. Player movement reads `Mathf.Abs` of `gravity.x`, so that use probably doesn't care about the sign. A level of 0 still gives zero gravity. A test should check that, with an identity `gravityDirection`, a level of -1.5 yields (0, -14.715, 0) and a level of 1.5 yields (0, 14.715, 0).